When a POST gets a 4xx response with an empty body, such as a 401, the client does not return the error status. The caller gets the failure reported some other way and loses the real status code. An empty body should come back as an unsuccessful result that keeps the status, with no message.

For a 4xx on a POST, the code passes responseString to JsonConvert.DeserializeObject<ErrorModel>. It then reads error.ModelState or error.Message to build the ResponseData. With an empty string, Json.NET probably returns null and does not throw. So the next line dereferences null, and the NullReferenceException falls into the catch below, which is meant for bodies that are not JSON. The status code is lost there. The cheapest fix is to treat a null ErrorModel as "no message": use null-conditional access on ModelState and Message. StatusCode and IsSuccessful = false are still set as they are now. I could add an explicit empty-string check before deserializing, but null propagation also covers a body that is literally "null" and keeps the existing structure. Bodies that are not JSON still throw and still go to the catch, which I leave as it is. I also update the comment to mention the empty-body case.

A test should POST against a stub that returns 401 with an empty body. It should assert that StatusCode is Unauthorized and that the request count rises by exactly one, so only one attempt is made. The existing token-refresh test is a natural place to add this.